Server-side contact account data can only tell whether it belongs to this device if a full source account object is at hand. The RPC account and accounts built from plain parameters need the same "locally managed" answer from the raw device name string. Otherwise the flag is wrong or has to be passed in and can drift.

In ContactUtils, the only way to learn whether an account belongs to this device goes through the account. GetDeviceIdentifierForAccount takes a ReadonlySourceAccountData, reads DeviceName, splits it on ':' and takes the second piece. The caller then compares that to DeviceIdentifier(). The account data built from parameters copies IsLocallyManagedAccount straight from the caller. The RPC account type only holds the raw SourceDevice string, so neither can answer the question itself.

I'll add a static IsLocallyManagedDevice that takes the "guid:name" string directly and uses the same split-and-compare. I'm not building a throwaway account object for this. A null string, or one with no colon, gives a null identifier. That null is compared with DeviceIdentifier(), so the result is probably false unless the device identifier itself is null. That is the same behaviour as the account path. Tests should pin the null input, input with no colon, a matching identifier, and a non-matching one.